In the Silverlight list/grid control, server-driven updates leave the client view out of date. When the server changes an item's checked state or its image, bindings never refresh. When the child components are replaced, the old selection stays cached. When the server applies a selection with several adds and removes, only the first resulting SelectionChanged is ignored, so the rest echo back as if the user had selected. Server state should show correctly without spurious selection events.

Today the item's attribute-change switch raises a property change for some attributes but does nothing specific for "C" and "IM". Bindings to IsChecked and Image therefore never hear about server changes. I'll map "C" to IsChecked and "IM" to Image, alongside the existing cases. When "Components" changes on the list, mobjColumns and mobjItems are set to null, but mobjSelectedItems is kept, and the comment there says so. That cache probably still holds items from the old child list. I'll clear it with the others so it is rebuilt from the new components.

The selection issue lies in how mblnIgnoreSelection works now. OnSelectionSourceChanged sets it, and the SelectionChanged handler resets it on its first hit. In multi-select, several adds and removes each fire an event, so every event after the first gets through as a user action. If no event fires at all, the flag stays set and swallows the user's next real selection. Instead of counting events, I'll scope the flag to the method: set it at the start, clear it at the end, and have the handler only check it. The comment then needs to describe that. A test should apply a server selection that adds and removes several items and assert that no selection is reported back. It should also check that a later user selection is reported, that checked and image changes notify bindings, and that SelectedItems is rebuilt after Components changes.